The Operate64 form sets the ControlMode of its DBoolean1 and DBoolean2 buttons with enumCtrlMode member names that the BelbeLia control library probably does not offer. In this file those names are SHOTMODE and SWITCHMODE. The same form's code elsewhere uses the names dbControl and dbIndicator. The form should build against the BelbeLia library in use. The buttons should keep the same behaviour: they become operable and turn blue when a mode is active, and they become passive indicators and turn grey when it is not.

Today the operation-mode handler does one thing when e.state is 1: it sets DBoolean2 to enumCtrlMode.SHOTMODE with the blue colours &HFF8080 and &HFFC0C0. Otherwise it sets DBoolean2 to SWITCHMODE with grey &HC0C0C0 and exits. Two other places do the same for DBoolean1, in the enable branch and in the disable path. These member names probably do not match the enumCtrlMode that BelbeLia exposes now. The other partial of Operate64 is moving its ctrlLED uses to dbControl, so dbControl and dbIndicator look like the names the library really has.

I map each old name to a new one by what the button does and the colours beside it. The blue, interactive state becomes dbControl, and the grey, disabled state becomes dbIndicator. I choose this over mapping by the old names' literal meaning (one-shot against toggle), because the surrounding Enabled flags and colours show an operable versus display-only split. I only change the enum member. The colours, the para_flag early exit and the Exit Sub in the else branch stay as they are.

This probably goes along with moving DBoolean2 to dbControl in the other partial, and with a chart form casting YAxis to DBGRAPHLib.DAxis instead of IDAxis. So I need a project-wide search for any leftover SHOTMODE, SWITCHMODE or ctrlLED references. A test should check three things. With e.state = 1, DBoolean2 should take the dbControl mode and the blue colours. With any other state, it should take dbIndicator and grey. DBoolean1 should follow the enable and disable paths the same way.